A camera's per-property change tracking is fragile. The value, previous-value and change-flag arrays start as null and are never created in the constructor, so checking for pending changes can fail before anything assigns them. The public ValueChangeFlag property also hands out the live array, so any caller can flip flags. Change tracking should work on a fresh object and stay owned by the camera.

Right now CameraBase keeps m_PropertyValue, m_PropertyBeforeValue and m_ValueChangeFlag as raw arrays that stay null until something assigns them. CheckChangeItem indexes m_ValueChangeFlag from 0 up to DeviceProperty.Max with no null check, and stops at the first raised flag. GetValueChangeFlag and ClearValueChangeFlag guard against negative and out-of-range keys, but the setters probably do not, so the rules differ from method to method. The ValueChangeFlag getter returns the array itself, so writes from outside change this object's state.

I plan to move this storage into a PropertyStore base class and have the three methods call StoreAnyFlag, StoreGetFlag and StoreClearFlag. Null-guarding each method separately would keep the duplication and the inconsistent bounds checks. Removing the public ValueChangeFlag property breaks any reader of it, and the setters and derived camera classes that touch the old fields also need to move to the store, so I still need to find all of those. Tests should confirm four things. A new object reports no changes and does not throw. A flag that is set reads true and is false again after a clear. A negative key or a key equal to Max returns false on get. A clear with such a key does nothing.